The start test checks the opening screen only after several frames have passed, so it cannot tell whether the game actually opened on the login screen. It should check the screen exactly as the game's first frame left it, so the test pins down the real opening screen.

The fixture builds Game1, runs one frame, and reaches into WelneLiaHost's private _screens field to get HostScreens. Whatever it holds after that one frame is the opening screen. The start test instead runs Frames(3) and then checks HostScreens.Current. By then the host can already have moved on, and because the fixture is shared across the collection, earlier tests may have navigated it too. The simplest fix is to capture HostScreens.Current right after that first RunOneFrame and expose it as a read-only nullable property. The start test then asserts on that instead of stepping frames.

This is a snapshot, not a live view. HostScreens.Current keeps moving, while the captured value stays fixed. It is nullable because the manager might have no current screen. The test should assert that this first screen is a LoginScreen.